The About box's banner and product list sometimes vanish. They are drawn straight onto pnlAbout and pnlInfo, but only when the form itself repaints. When a panel repaints on its own, it paints over that drawing and the text is lost. The banner and product list should stay visible after the box has settled.

Right now frmAbout_Paint handles only MyBase.Paint. It gets a Graphics from pnlAbout.CreateGraphics, and probably from pnlInfo as well, and draws on the panels from there. Each panel is its own control, though, and paints its own background. Whenever a panel is invalidated separately, or paints after the form, the form's drawing is wiped out and nothing redraws it. The simplest fix is to have the same handler also handle pnlAbout.Paint and pnlInfo.Paint, so the drawing runs again after either panel paints. I could move the drawing into per-panel handlers that use e.Graphics. That is cleaner, but it means more rework, and the handler would still have to cover both panels.

Hooking all three events means the whole routine runs for every repaint, and each run redraws both panels. That costs a little extra work but should be harmless. I also need to update the doc comment. frmSteps and frmHelp draw onto panels in the same way, so they need the same hookup. A test should show the About box, wait about a second for it to settle, and copy pnlInfo from the screen. It should then check that some pixel in row 12 is not white.